The local storage access classes are full of throwaway locals: a `zero` variable passed as a literal, and query results stored in `tmp` or `result` only to be returned on the next line. This noise makes the data access methods harder to scan. Tidy them so each method returns its value directly, without changing any query or behaviour.

In this cache class, the parentless `AddEntry` overload puts 0 into a local named `zero` and then passes it on. Both `GetList` overloads store the `_connection.Query<GenericCacheEntity>` result in `tmp` before returning it. Sibling classes follow the same pattern: chat, post and attachment lookups use `result`, `GetPostsCount` uses `count`, the chat `Get` uses a ternary stored in `result`, and the page `AddEntry` uses `res`. None of these locals is reused, logged or inspected, so returning the expression directly is equivalent. I'm choosing to inline rather than rename the locals because the names add nothing the method signature doesn't already say.

The SQL strings, parameter order and default `parentId = 0` must stay exactly as they are. The `ids.ToCommaString()` join in `GetList` and what it does with an empty list are separate from this cleanup, and they probably need their own look. Any other files with the same pattern need the same treatment for consistency. There is no new behaviour to test. The existing tests for `GetList`, `AddEntry` and the chat `Get` null cases should pass unchanged, and that is the check.